The property-package wrapper casts its underlying package object to IPhysicalPropertyPackage every time it forwards a call. This happens for the bubble-point, dew-point, property, surface-tension, flash and reflash methods. The casts add noise, draw redundant-cast warnings, and make the forwarding harder to read. We want these wrapper methods to call the underlying package directly and read cleanly. Behaviour must stay the same: the same arguments are forwarded, the same results are returned, and exceptions are handled the same way. Nothing about the wrapper's public surface should change.

Each of these wrapper methods follows the same pattern inside a try/catch. It makes sure the wrapper is initialised, calling initWrapperMembers() when needed. It then casts pBase to IPhysicalPropertyPackage and forwards the call. That covers CalculateBubblePoint and CalculateDewPoint, with and without a pressure, CalculateProperty and CalculateSurfaceTension, with and without the two extra data arguments, and FlashStream and ReflashStreamWithSameComposition in both forms. The value-returning ones pass the result straight back. The void ones just forward.

The cast only earns its place if pBase's declared type does not expose these members on its own. I need to confirm the declaration of pBase before touching anything. I expect it is typed as IPhysicalPropertyPackage or as a type that publicly implements every one of these members, which would make the cast redundant. There is one case where dropping the cast breaks the build: pBase is a class that implements the interface explicitly. There is a nastier case where it still compiles but behaves differently: the class has its own public method with the same name, separate from an explicit interface implementation. Then the call would bind to that method instead, so I have to check the concrete type for that.

Overload resolution deserves the same care. With the cast, the compiler picks among the interface's overloads only. Without it, the compiler considers every accessible overload on pBase's declared type. If that type adds overloads with optional parameters or wider parameter types, a call like CalculateProperty(Stream, RT, PT, FT) could resolve to something else. I'll check that each call still lands on the same member the interface defines.

I'm not introducing a typed local or retyping the field. Changing the field's type could ripple into other code that assigns or reads pBase, and that needs a separate look. A local would just move the noise around. If the declared type already carries the members, calling them directly is the smallest change. Any other places in the file that already call through pBase without a cast are worth glancing at for consistency. I'll change only the forwarding calls listed above.

As for edge cases, a null pBase produces the same NullReferenceException with or without the cast, and the existing catch handles it as before. The one path that goes away is an InvalidCastException thrown at runtime when pBase doesn't implement the interface. If the declared type guarantees the members, that path was already unreachable. The initialisation check and the call to initWrapperMembers() stay as they are. So do the arguments forwarded and the catch blocks.

A test should show that each wrapper method forwards its exact arguments to the underlying package and returns its result unchanged. That applies to both overloads of every method. A stub package that records calls would do. The test should also show that the void methods, FlashStream and ReflashStreamWithSameComposition, still reach the package. It should check that an exception thrown by the package still goes through the wrapper's existing catch handling. Finally, it should check that an uninitialised wrapper still runs initialisation before the first forwarded call.